On a machine whose regional settings use a comma as the decimal separator (en-ZA, for example), the monthly screen posts wrong amounts, or none at all, into PITEMS. This happens in the profile run, the monthly run, ad hoc charges and the balance rollover. A tariff of 123456.78 or an ad hoc amount of 12.5 can break the insert outright. A rolled-over balance shown as "12 345,60" can be stored as a value a hundred times too large. Every posted amount should be stored exactly, whatever the Windows culture.

Each insert into PITEMS is built by string concatenation, and the amount goes straight into the VALUES list. In the profile run and the monthly run that amount is j_dr["Tariff"].ToString(). The ad hoc path uses ncSystem.Gen.StrDecimal(txtAmount.Text).ToString(), and the category rollover uses newA.ToString(). All of these format in the current culture. Under en-ZA a decimal like 123456.78 comes out with a comma as the decimal mark. Inside a comma-separated VALUES list that either adds an extra value, so the column count is wrong and DBExec returns an error text, or it shifts the data. The date pieces around them already use InvariantCulture for dpRollOver, so the amount is the part that was missed.

The totals rollover is worse because it fails without any error. It reads the balance cell, which holds text formatted "#,###0.00" in the current culture. It then strips non-breaking spaces and commas, assuming commas are only ever group separators. Under en-ZA "12 345,60" becomes "1234560", and that row is posted with no error, so nothing in the Status column shows it. I don't want to patch the string replacements to cover every culture. Instead I'll parse the cell with ncSystem.Gen.StrDecimal and format the result with InvariantCulture. That makes the display format and the SQL format independent. I still need to check that StrDecimal parses in the current culture, including the non-breaking-space group separator, because the fix for this path depends on it.

For the tariff I'll use Convert.ToString(j_dr["Tariff"], CultureInfo.InvariantCulture) rather than casting to decimal. The column's runtime type could be decimal, double or currency depending on the provider, and Convert goes through IConvertible for all of them. A DBNull tariff still becomes an empty string, the same as before, so I'm not changing the behaviour for missing tariffs here. The decimal values in the ad hoc and category paths just need ToString(CultureInfo.InvariantCulture).

The lblMonthly text and other display strings stay in the current culture on purpose, since users should see their own format. Only text that ends up inside SQL needs the invariant form. While I'm in this file I'll rewrite the rollover comment so it describes reading the value back through the culture, with an en-ZA example. I should also check whether the ds date strings used in the first three inserts are built invariantly. That is a separate concern from amounts, though, so I'll only look at it.

The tests have to switch culture partway through. The form stays opened and previewed as before, and in the monthly and ad hoc tests only the run itself happens under en-ZA, because that is where formatting goes wrong. For the monthly run I'll set a tariff of 123456.78, which has both a fractional part and a thousands group. The stored item should then read 123456.78, not 150 or a mangled value. The ad hoc test should run its valid 12.5 case under en-ZA and still expect 12.5 for both children.

For the rollover, the totals test should run btnCalcBalance under en-ZA so the grid cells are formatted in that culture, and then expect 1249.5 and 40. I also want to cover the categories path. The test will switch to radCategories, recalculate, roll over again and assert the same items string. That pins down both the newA route and the StrDecimal route against the same expected amounts.